The carrier section of the Missile Command round director describes the same thing with two vocabularies. The doc comments and inline comments call the units that carriers release "alien attack ships" or "ships". The code that handles them says "spider" everywhere: SpiderKinds, SpiderDelays, NextSpider, ServerDropSpiderFromCarrier. Someone reading the comments beside the code can fairly wonder whether these are two different things. I want the prose in this part of the director to use the same term as the code, so that comments and identifiers agree and nobody is misled. Behaviour must not change.

Right now this part of the director handles carriers, meaning bombers and satellites, flying over the defender side. Each carrier releases munitions from its plan's DropMetros. It also releases a second kind of payload, tracked through live.Plan.SpiderKinds, live.Plan.SpiderDelays and the live.NextSpider cursor, and spawned by ServerDropSpiderFromCarrier. The identifiers all say spider. The class summary, the ServerUpdateCarriers summary, the flush comment, the EnteredAt comment, the delay comment and the ServerDropSpiderFromCarrier summary all say "alien attack ship" or just "ship". That mismatch is the whole problem. A reader has to work out that the two words mean the same unit.

I'll fix it by changing the comments, not the identifiers. Renaming SpiderKinds, SpiderDelays, NextSpider and the method to some "AttackShip" form would touch the plan type. It would probably also touch other partial files of MissileCommandDirector, and maybe serialized fields such as spiderDropLateralSpread, where a rename could lose values already set in the inspector. Rewording comments carries none of that risk. The code already uses spider consistently, so making the prose follow the code is the smaller and safer direction.

The edits themselves are plain wording changes. "Munitions and alien attack ships" becomes "munitions and spiders" in the class summary, and "drops and attack ships" becomes "drops and spiders" in the ServerUpdateCarriers summary. "Attack ships still wait on their own delays" becomes "spiders still wait...". "With ships still aboard" becomes "with spiders still aboard". "Every drop and ship delay" becomes "every drop and spider delay". The comment above the spiderNow loop and the summary of ServerDropSpiderFromCarrier change the same way. So do the comment that the index advancing before the target check means a spider with no target is used up, and the two comments about the lateral offset. In each case I keep the facts the comment states:
- the flush runs only from the frame after EnteredAt is stamped;
- only munitions are flushed, and spiders fall through unless NextSpider has reached spiderCount;
- a negative EnteredAt means the carrier has not entered yet;
- SpiderDelays must be at least as long as SpiderKinds;
- if run were vertical, the cross product would be zero and the offset would vanish;
- the spread is uniform in ±spiderDropLateralSpread.

A few lines need rewrapping once the wording changes length. I have to be careful that rewrapping doesn't drop or alter any of those statements.

There are no runtime edge cases, because no executable line changes. After the edit I should search the rest of the project for "attack ship" and plain "ship" in comments, tooltips or log strings about these units. The other partial files of the director are probably where that wording lives, and they may need the same treatment. I haven't confirmed that yet. Player-facing text is a separate question, and I won't change it without checking what players are meant to see.

No new test is needed, because nothing testable changes. The checks that matter are that the project still compiles and that any existing carrier tests still pass unchanged.